The VeltaTix printing service's printer lookup returns the wrong data. It asks the server for pallet card formats and fills the list with format codes, so the printer picker offers format codes in place of printers. It should request the mobile printers list and show each non-deleted printer by its printer code. Until then, users can't choose a real printer.

The method builds a MobileRequestModel from the base request with FromBaseRequest. It sends it through SendAsync, calls ThrowIfError, then keeps the rows whose DeletedDate equals RadConstants.EmptyDateTime. Each row becomes a LookupItemModel of its Id (falling back to 0) and a code. Right now both the call and the projection are the pallet card format ones. It calls client.MobilePrinting_GetPalletCardFormatsAsync and reads PalletCardFormatCode, so the printers lookup is really a second format lookup. The fix is to call MobilePrinting_GetPrintersAsync and project s.PrinterCode as both the code and the description. The deleted-row filter and the Id ?? 0 fallback stay as they are. I still need to confirm that the printer model exposes Id, DeletedDate and PrinterCode under those names, and that the hand-written client has the GetPrinters operation.

Separately, the Printing.Response and Printing.Services usings look unused in this file, so I'll drop them. Before that I need to check that nothing here still needs them. A test should give the service a printer reply with one deleted and one live row. It should then assert that the GetPrinters operation is the one called and that the result holds only the live row's PrinterCode.